There is no simulation test today for lane enchantments that carry a triggered ability when they enter play. We need coverage for a lane enchantment cast into a lane that scorches the opposing creature across from it. The test should play card 4003 into a lane where the opponent has a creature. The game should stop and ask for the ability's target, and resolving the Harm 1 should kill that creature and empty its lane. Without this test, a regression in enchant-lane casting or in entering-play triggers could go unnoticed.

The existing simulation tests build a game with setUpGame and drive it through the act helper. act asserts that GameSimulator.ValidateAction returns null before it applies each action. A nearby test already checks an entering-play trigger on a creature: Wayfinder Scout drawing a card. I want the same kind of check for a lane enchantment. Card 4003 has a Scorch ability that deals Harm 1 and asks for a target when it enters play.

The setup needs resources on both sides. I give the game three turns and two cards, 1001 and 4003. My player burns a 4003 and ends the turn. The opponent burns a 1001 and summons another 1001 into lane 0 on its own team, then ends the turn. Back on my turn, I cast 4003 with BuildEnchantLane into lane 0 on my team. I capture the whelp before casting so I can still refer to it after it dies.

The test then asserts several things. The enchantment sits in my lane 0 and has the right guid. The game phase is ActivateTargetedAbility, which shows the trigger asked for a target instead of resolving on its own. I answer with BuildActivateTriggeredAbility, using the enchantment as the source, the whelp as the target, and ability index 1. Index 1 is probably the Scorch entry in the card's ability list, so I should check that against the card data. The test finishes by asserting that the whelp is not alive and that the opponent's lane 0 is null, which confirms that death removes the creature from the lane.